In EnemyHealth, the scroll-drop roll sits in a variable called `a`, and SetHealth names its parameters playerCurrentHealth and playerMaxHealth even though this script handles an enemy. The names mislead anyone reading the drop or health-bar logic. Clearer names are wanted, with no change in behaviour.

The drop code rolls Random.Range(1, 5), which gives 1 to 4 for ints, and stores the result in `a`. It spawns PergaminhoTerra when that value equals 2, and the comment explains the 1-in-4 and 3-in-4 odds. A single letter hides that this is the drop roll, so I'm renaming it `roll`. SetHealth is on EnemyHealth, but its parameters say "player". That likely comes from copying a player health script and invites confusion, so they become currentHealth and maxHealth.

Both renames are local. The variable is used only inside that branch, and parameter names don't affect callers that pass arguments by position, so no other file needs to change. I'm leaving the cchealth and Mmhealth fields, and the float division they exist for, exactly as they are. The drop odds and the health-bar sizing and position stay the same, so there is no new behaviour for a test to pin down. A quick check that the project still compiles is enough.